The pause and resume handlers in Hud name their local variables with a leading underscore: _play, _restart, _stop, _pause and _menu. Elsewhere in the class that prefix marks fields, such as _game. So a reader of these methods cannot tell at a glance which names are temporary locals and which are fields. The rest of the project is being cleaned up the same way, toward plain descriptive local names. The wanted outcome is that these locals follow the normal local-variable style, with behaviour left exactly as it is.

Hud has two handlers, one that pauses and one that resumes. Each looks up the PlayButton, RestartButton and StopButton components by string name, casts them, and sets isActive: true when pausing, false when resuming. Each also reaches the PauseMenu component and calls Show or Hide. The pause handler toggles pauseMenu.active and pauseButton.active and then calls _game.Pause(). All of this is sound. The one problem is that the locals use a leading underscore. In this class, _game uses that underscore as a field marker, so the locals read as fields at a glance.

I'm renaming only the locals: _play becomes play, _restart becomes restart, _stop becomes stop, _pause becomes pause, and _menu becomes menu. I'm keeping the menu-versus-pause split between the two methods rather than unifying the names, so each method stays self-contained. The names are scoped per method, so reusing play, restart and stop in both cannot clash. I'm leaving the string-based GetComponent calls and the column alignment alone, because changing the lookup style is a separate job. In the pause method, pause now sits next to _game.Pause(). That reads fine, since one is a local and the other a method call on a field. Neither method defines anything else with these new names, so they shadow nothing. The same kind of renaming, such as lsi becoming item and _INSTANCE becoming _instance, is being done in other classes, and I'll keep to it.

This is a pure rename, so behaviour cannot change. A test would only need to confirm that pausing still activates the three buttons and shows the menu, and that resuming deactivates them, hides the menu and re-enables pauseButton. Compiling is the main check.